The GPS location code needs a cleanup so it stays consistent with the rest of the Android app. Every log call repeats the literal tag "PCR", so renaming or filtering it means touching dozens of places. The location-permission checks compare the result against an int cast instead of the permission enum. The GPS broadcast receiver reads latitude and longitude from the intent and then never uses them. The goal is one shared log tag across the app, permission checks written directly against the enum, and no dead reads, with no change in runtime behaviour.

Right now this GPS implementation logs everything with `Log.Info("PCR", ...)`. That covers starting the foreground service, registering the receiver, reading the last known location, printing distance data, and reporting exceptions. Each permission gate calls `ContextCompat.CheckSelfPermission(..., AccessFineLocation)` and compares it to `(int)Android.Content.PM.Permission.Granted`. There are four such gates: two start paths, and the context and activity branches of the last-location lookup. The nested `GPSServicoReceiver.OnReceive` pulls `latitude` and `longitude` out of the intent with defaults of 0 and throws them away.

The log tag is the main reason to act. The same literal sits in the foreground service, the Firebase messaging service, the storage provider and the push-notification stub, so this is a project-wide sweep and not just this file. I'll point every call at the shared tag constant on `PCRDroid.Util.Application`. I'll use its full name, `PCRDroid.Util.Application.PCR`, because a bare `Application` can be ambiguous with Android's own `Application` type in files that import `Android.App`. The constant probably needs to hold the same string the team already filters logcat on. I'll confirm that before relying on it, otherwise existing log filtering quietly stops matching.

For the permission checks, the return value of `CheckSelfPermission` is probably typed as the `Permission` enum in the bindings the project uses now. If so, comparing it to an int cast is at best noise and at worst a compile problem. Comparing enum to enum says what is meant. The condition stays the same: the service starts and the receiver loads only when fine location is granted. I'll make the same adjustment in the other files that do this check, such as the Play Services helper, so the idiom matches everywhere. I'll leave the coarse-location and denied paths exactly as they are.

I considered keeping the receiver's extra reads in case someone wires them up later. Unused locals only suggest the receiver does something it doesn't, though. Removing them leaves `OnReceive` empty, which is honest about the current behaviour. The receiver is still registered on `GPS_UPDATE` with high priority, so the registration and the later unregister keep working. If location updates ever need handling, that belongs in a deliberate change with a real consumer.

Edge cases to watch: none of the exception handlers may change. Both `catch` blocks still log `e.Message` and swallow the exception. The null-location path in `GetLastLocationFromDevice` must still record the "Coordenada NULA" analytic and return an empty `CoordenadaDTO`. The `ImprimiDadosGPS` branches keep their messages and their null-conditional access on `coord_locali`. Since only the tag expression changes, message text stays identical. That matters if anyone greps logs for those strings.

Testing is mostly about proving nothing moved. With fine location granted, a test should check that the service starts once when `GPSServico.IsStarted` is false, and that the receiver registers only once across repeated calls. With permission denied, neither should happen. The last-location lookup should still return the device coordinate when one exists, and an empty DTO when the provider has none. A build check plus a search for any remaining literal `"PCR"` tag across the Android project confirms the sweep is complete.